The map's sector countdowns never move. When the server says how long a sector's status lasts, the client keeps showing that same number until the next update, so timers sit frozen. The client should count the time down by itself from the server's last value, stop at zero, and show nothing when there is no timer, so players can judge when a status ends.

Right now StatusTimeSeconds is a plain auto-property with an internal setter. Whatever value was last stored is what the UI reads, and nothing ever lowers it. Class and status are kept in private fields, and the Asteroid and StarPort properties are set separately. The SECTOR message carries class, status, statusSeconds, asteroid and starport together, with 0 meaning no timer. That makes one internal Set method the natural place to apply it all at once. I am not going to decrement a stored value from some tick loop. Instead I keep the server's seconds plus a Stopwatch that I restart on every Set. The getter subtracts the whole seconds elapsed and clamps at zero with Math.Max. That way it drifts with no update loop, and a fresh server line resets it exactly. A zero from the server stays zero.

Callers that assigned StatusTimeSeconds directly will lose that setter, so GameState's SECTOR handling has to route through Set. Any other writer still needs checking. A test should feed a SECTOR line with a few seconds left, confirm the map label counts down and then clears, and confirm a repeated SECTOR line restarts the countdown from the new value.